The sheet legend labels each row with the raw layer name, which is not the name the legend is meant to show for that layer. Each row should carry the legend's display name for its layer, while keeping the swatch tied to the right layer.

Today the sheet code orders the visible layers: ELVABEX's own layers come first, then the rest by ordinal name. It passes that order to Sheet.LegendLayers, which drops the attribution, tables and sheet layers and removes duplicates. The resulting strings are used both as the label and, probably, as the key back into visible for each row's swatch. Because label and layer are the same string, the legend cannot show anything but the raw layer name, even though Core knows a legend name for each layer through LegendName.

I want Core to hand back pairs instead: the display name as Key and the layer as Value. Calling LegendName inline at the draw site would split the naming rule between two places. Pairs keep the order and filtering in Core, where they are easy to test. The keys.Count == 0 path still works on a list of pairs. The row loop further down in this file needs a look, so that it writes Key as the text and uses Value for any lookup into visible. Two layers might share a display name, because duplicates are removed by layer, not by label. A test should check that the rows keep the input order, leave out the excluded layers, and have each Key equal LegendName of its Value.